The arm64 native interop layer, along with the x86 and x64 ComponentModel factories, still refers to COM and Direct2D types by their bare global names, such as global::IUnknown and global::D2D1_TRIANGLE. Those names resolve only while the interop definitions sit in the global namespace. We want every one of these signatures to refer to the TerraFX.Interop definitions by fully qualified name: TerraFX.Interop.Windows for IUnknown and TerraFX.Interop.DirectX for D2D1_TRIANGLE. The code should then compile against the namespaced interop types, and the overrides should keep matching their base declarations on every architecture. Behavior must not change.

Today the arm64 class builds object references from raw COM pointers. Its RCW cache calls TryCreateObjectUncached and TryCreateObject with a global::IUnknown*. The IntPtr overloads cast pUnknown.ToPointer() to that type and then call GC.KeepAlive(this). The public TryCreateObjectRef and CreateObjectRef helpers, generic and non-generic, also take global::IUnknown*. WrapTriangleBuffer and WrapTriangleBufferChecked take a global::D2D1_TRIANGLE*. WrapTriangleBuffer validates the pointer and hands it to an UnsafeListAdapter of TriangleFloat. Every one of these names points at a type that is expected to live in the global namespace.

The interop types are moving to their TerraFX namespaces, so those bare names will stop resolving. I'm qualifying IUnknown as global::TerraFX.Interop.Windows.IUnknown and D2D1_TRIANGLE as global::TerraFX.Interop.DirectX.D2D1_TRIANGLE. I'm keeping the global:: prefix and writing the full path instead of adding using directives. The file already spells many types out fully, and a namespace like PaintDotNet.SystemLayer.Native.arm64 could otherwise capture a short name. Full qualification keeps resolution explicit. I'm leaving global::tagPROPVARIANT in ToPROPVARIANT unchanged for now. Whether it needs the same treatment still needs a look.

The factory classes under the x86 and x64 ComponentModel namespaces override TryCreateProxy and TryCreateWrapper. Their pUnknown parameter has to name exactly the type the base class declares, or they no longer count as overrides. So those signatures get the same qualified IUnknown. That covers the stubs that always return null and the ones that chain ComObjectRef.TryCreateWrapper2 across a fixed list of interfaces. The base declarations, ComObjectRef.TryCreateWrapper2, and the other architecture variants probably need the identical rename. They still need checking so that every override and call site agrees on one type.

Behavior stays exactly as it is. Pointer casts, the GC.KeepAlive calls, the null-pointer handling in CreateObjectRef, and the unchecked nArrayLength in WrapTriangleBuffer all remain. The one case to watch is a type-identity mismatch. If part of the code still resolves a global IUnknown while another part uses the TerraFX one, the pointer types become incompatible. The compiler would then reject implicit conversions or overrides rather than silently misbehave.

D2D1_TRIANGLE also has to stay layout-compatible with TriangleFloat, because the adapter reinterprets the memory. The TerraFX definition probably has the same three-point layout, but that is worth confirming.

A test should pin down three things. First, every architecture builds, and each factory's TryCreateWrapper and TryCreateProxy still override the base. Second, CreateObjectRef returns null for a null pointer, and TryCreateObjectRef still returns a wrapper for a live COM object. Third, WrapTriangleBuffer over a small native triangle array yields the same TriangleFloat values it did before.